The chat view no longer builds, because it compares chat parties against InteractionPartyType.Client and the enum now calls that member Customer. Until it builds, we lose the "waiting for agent response" detection and the customer typing preview. Both checks should work again under the current enum naming.

In this file, the chat-party checks compare chatParty.InteractionPartyType with InteractionPartyType.Client in two places. One is the loop that sets waitingAgentResponse when the last poster was the customer; it skips System chatbot parties. The other is the typing-notice handler, which shows a customer-typing preview only when "InteractionWorkspace.Chat.canPreviewCustomerTyping" is enabled. The party-type enum is being renamed across the codebase, and other modules already use InteractionPartyType.Customer where they meant the contact. So the member this file refers to must follow the rename, or the file fails to compile.

I'm only swapping the enum member, not adding an alias or a mapping layer. An alias would keep two names for one meaning, and the rest of the rename already goes directly to Customer. The logic around both checks stays as it is. Other references to the old member elsewhere in the chat module probably still need a look. A test should confirm that a customer message sets waitingAgentResponse and that a customer typing event produces the preview when the option is on.